Parameter names, a private helper and several comments in the export data access code, and in a few other data access classes, use the word "pelrimex" (e.g. rowSendingPelrimex, rowPelrimex, positionPelrimex, calendarPelrimex, setupPelrimex). Each one holds a list of numeric ids, so the word means nothing to a reader and makes the code hard to follow and search. Please rename these to plain "ids" wording, in identifiers, comments and the one trace message, so names match what they hold. Runtime behaviour and the SQL that runs must not change.

Today the export data access class has SetAbsenceExportsInListToAcceptedStatus and SetVariousExportsInListToAcceptedStatus, which take a List<int> called rowSendingPelrimex and pass it to a private helper named SetApiExportTableStatusToAcceptedForPelrimexInList. That helper expands the list into "export_row_sending_id IN ({0})" and sets status to the AcceptedByExternalSystem value. DismissAbsenceExportRows and DismissVariousExportRows take rowPelrimex and pass it to DismissRowsForTable, which matches on export_row_id and sets DismissedByUser. A later comment says ExpandInClause fills the literal {0} "with the row pelrimex". In each case the value is a collection of row ids. It is unclear why they carry this name, and it adds nothing.

The same word shows up elsewhere. It appears in ListPfieldFiltersForPositionsInList (positionPelrimex, and a catch trace message that names it), in ListAllKalenderData (calendarPelrimex plus a local calendarPelrimexString), in ListAmlSetups (setupPelrimex, setupPelrimexClause), and in several comments about building IN clauses or reading back generated ids from OUTPUT. I plan to rename all of them the same way, using rowSendingIds, rowIds, positionIds, calendarIds and setupIds. The private helper becomes SetApiExportTableStatusToAcceptedForIdsInList, and comments say "ids". A thorough cleanup is better than fixing only the export class, because a partial rename leaves the codebase with two words for the same thing.

I am keeping this a pure rename. The public method names do not contain the word, so they stay as they are. The SQL text stays the same: the column names export_row_sending_id, export_row_id, position_id, kalender_nr and setup_id are real schema names and must not be touched. The accepted-status update still matches on export_row_sending_id, and the dismiss update still matches on export_row_id. The ExpandInClause calls keep their arguments, including the 1000 limit in the pfield query. The interpolated string with doubled braces also stays as it is, because it produces the literal {0} that ExpandInClause depends on. The private helper can be renamed freely, since its only callers are the two public wrappers in the same class.

Changing parameter names is not entirely free in C#. Any caller that passes an argument by name, such as rowSendingPelrimex: or positionPelrimex:, will stop compiling. I need to search the solution for those named arguments and update them, and check any mocks or interface declarations that repeat the parameter names. If an interface declares these methods with the old names, it should be renamed too. The compiler will not require this, but mismatched names there would be confusing. The one visible behavioural difference is the trace text in the pfield catch block, which now says "positionIds". I should check that nothing, such as a log-parsing test, matches on the old string.

The XML doc param tags in ListAllKalenderData and ListAmlSetups have to follow the renamed parameters, otherwise the documentation build warns about unknown params. The local variable in ListAllKalenderData is used after the IN-clause block, where it is inserted into the query, so every use of calendarPelrimexString must be renamed, not only the declaration.

For tests, the main check is that the solution builds and existing tests still pass with no change in outcome. If there is coverage for this layer, useful checks are that the accepted update changes only rows whose export_row_sending_id is in the list and returns the number of rows updated, and that the dismiss update changes only rows whose export_row_id is in the list. A null or empty list in ListAllKalenderData and ListAmlSetups should still add no id filter.